The heat-timing code is cluttered with casts that do nothing: an explicit delegate cast on a LINQ filter, numeric casts to double, and negation written as multiplying by -1.0. This makes the start, call and warm-up time logic harder to read and review. The wanted outcome is cleaner code that computes exactly the same times as before.

For "dynamique" events, the constructor counts the performances in earlier series of the same event and offsets heureDepartSerie from heureSerie1 by tpsEntreSerie times that count. It then takes tpsAppel minutes off the start to get heureAppelSerie. It takes tpsEchauffement off either the start or the call time, depending on appelDansEchauffement. None of the casts change the result. AddMinutes already takes a double, so numeric arguments widen to it implicitly. Writing -tpsAppel gives the same value as casting and multiplying by -1.0, unless tpsAppel is an integer holding its minimum value, and minute counts are nowhere near that. So I drop the casts and write plain negation. I leave the arithmetic order and the branch on appelDansEchauffement as they are.

The one place that needs care is the Where call. The explicit Func cast forces Enumerable.Where. Without it, the compiler could pick Queryable.Where if compet.series were ever an IQueryable. It is probably a plain list, but I check its declared type before removing the cast. I make matching cast cleanups in the speaker service, the organisation form and the heat-splitting code. A test should confirm that start, call and warm-up times are unchanged for dynamic series with several earlier heats, for non-dynamic series, and for both values of appelDansEchauffement.